In the item view, a number typed into an integer field such as Priority is lost. Focus passes to the combo box overlaid on the field, and the keys go there. The digits never appear in the field and are not saved. Typing a value should fill the field and persist on save.

Each field in the item view is a text box laid over a combo box. Per the comments, the combo is 17 pixels wider than the text box. For Category this overlay uses txtBox; for integer fields it uses txtBoxN. Focusing the text box hands focus to the combo, so keystrokes arrive there. The combo keeps the default DropDownStyle, which has an editable portion. Typed characters probably become free text in that edit part, and nothing carries them into the text box that gets saved.

I'll set DropDownStyle to DropDownList on both the Category and the numeric combos. In that style, a keystroke selects the matching list entry instead of being edited in. The selection should then flow through the existing change handling into the text box. I still need to confirm that handler copies the selection across.

I prefer this to intercepting KeyPress and forwarding characters, because it needs no new plumbing. One limitation: a value missing from the list cannot be entered. I should check what the numeric list holds.

A test should send key-down, char and key-up for "7" to the Priority combo, then move focus away. It should assert that txtBoxN shows "7" and that the saved record holds "7".